When request/response logging is turned on but the host app has not set the JSON save hooks on StaticConfigurationCore, the mobile service call throws a NullReferenceException while logging and the request or response handling fails. Logging is optional and should never break a service call. When no save hook is configured, the logging step should simply do nothing.

In the logging paths for both the request and the response, the code calls StaticConfigurationCore.SaveJsonActionSecondaryKey, which receives an id, ApplicationDataAccessKeyType.JsonLog and the serialized jsonLog, when request-and-reply logging is on. Otherwise it calls StaticConfigurationCore.SaveJsonAction with the uri and the raw mRequest or mResponse. These are delegate-typed members that the consuming app is expected to assign. When an app enables logging without assigning them, invoking them directly dereferences null and the exception propagates out of the service call.

My fix is to invoke each delegate with a null-conditional call, so an unset hook is a no-op. I prefer this over throwing a clearer exception or requiring the hooks at configuration time, because the logging here is a side concern and should not decide whether a call succeeds. A shared default no-op assignment would also work, but that would live in the configuration type, and guarding at the four call sites keeps the change local. I should probably search for other direct invocations of these delegates elsewhere. Tests should pin down that request and response logging with both hooks null completes without throwing, and that assigned hooks still receive the same arguments.